Importing or counting parts can crash when the part grid or the extra-part grid has a row with a quantity but no code in the first column, such as a half-filled row. The quantity totals for a code are built by matching each row's code against the incoming record, and a blank code cell currently brings the operation down with a null reference error. Rows without a code should simply not match, so the count for the other codes still comes out and the user is not blocked by one incomplete row. This applies to both grids.

In four places the code walks the rows of `_optimize.grdPart` or `_optimize.grdExtraPart`. For each row it first checks that column 6 is non-null and parses to an integer into `nPiecesNumber`. It then compares `Cells[0].Value.ToString()` with `aStrRec[0]` to decide whether to add to `nCountQty`, and in two of the places also to `nQtyCode`. The column 6 check guards only the quantity. Column 0 is dereferenced unguarded, so any row that has a numeric quantity but an empty code cell throws a NullReferenceException. A user typing into the grid can easily leave a row like that.

The fix is to put a `Cells[0].Value != null` test ahead of the `ToString()` comparison in all four conditions. A row with a null code then fails the match and is skipped for that branch, while the rest of the loop carries on. I could use `Convert.ToString(value)` instead. That returns an empty string for null, though, so a row with an empty code would match a record whose first field is also empty, which is a new and surprising match. The explicit null test keeps "no code" from matching anything, and it mirrors the guard already written for column 6 in the same statements, so the style stays consistent.

Edge cases: a cell holding a non-null but empty string still goes through `ToString()` and can still match an empty `aStrRec[0]`, the same as today. Only a true null changes behaviour. In the second and fourth loops, `nCountQty` is also incremented before the code comparison. I am leaving that logic alone here, but it still needs a separate look. Other spots in the project that read `Cells[0].Value` on these grids probably have the same exposure and are worth checking, but this work covers only these four comparisons.

A test should build each grid with one row that has a valid quantity and a null code, plus rows whose codes do and do not match `aStrRec[0]`. It should run the import path and assert that no exception is raised and that the counts reflect only the rows whose codes match. Both grids and both kinds of loop need covering.